When two map layers share a name, choosing Delete from the layer menu on the lower one removes the upper one instead, because the layer to delete is found by name. The layer actually right-clicked in the table of contents should be the one removed.

Right now the delete handler walks the map control's layers and deletes the first one whose Name equals m_layer.Name. m_layer is the layer that was right-clicked. With duplicate names, map order wins over what the user clicked. I'll compare the layer object itself against m_layer instead of its name. Looking up an index by handle or position would also work, but the loop already has the index it needs, so a reference test keeps the change small. The old comment says a null m_layer throws. With an equality test a null m_layer would probably just match nothing, though I still need to check how the menu is reached.

The existing J7 test ends with layers "Slope" and "Soil". I'll extend it and update its summary. It renames layer 1 to "Slope", then right-clicks the table of contents at the lower row (y 45 rather than 25) and deletes. The test should pin two things: the original layer 0 object is still at index 0 (Assert.Same), and LayerCount drops to 1. Together these show the lower, clicked layer went.